Generating the accounting entry for an input application sheet fails. The query that gathers the sheet's applications joins applications, stock movements, stock items, stock groups and crops, and it uses the loaded sheet's own properties inside the query. The LINQ to SQL provider we use cannot translate that, so the entry is never built. The same goes for the lookups of the previous entry and of the farm's company. Building the entry should work again with the same outcome: one line per nonzero movement, ordered by application, with the same validations and messages.

Today `Cria` loads the `FichaDeAplicacaoDeInsumosEntity` and then runs a single query. It joins `AplicacaoDeInsumoEntity` to `MovimentoDeEstoque` on a composite anonymous key made of the constant "AplicacaoDeInsumos" and `aplicacao.Id`. It then joins item, group and `Lavoura`, filters on `aplicacao.IdFicha == ficha.Id`, orders by id and projects value, quantity, group name, accounts and cost centre. After that it drops zero values in memory. Two further queries also reach into the entity inside the expression: the previous `LancamentoContabilEntity` lookup with `ficha.Id`, and the `Fazenda` lookup with `ficha.IdFazenda`.

The provider here trips on two things. When an entity instance's members appear inside a query expression, they are taken for columns rather than captured values. It also cannot translate an entity's `Id` inside a join key, and the composite-key join to movements is the worst case. So my first step is to copy `ficha.Id` and `ficha.IdFazenda` into plain locals, `idFicha` and `idFazenda`, and use those in every query. For the sheet lookup itself I rewrite the query as `Cast`, then `Where`, then `FirstOrDefault`, rather than using the predicate overload of `FirstOrDefault`. The lookup of the previous entry also moves to `Where` followed by `FirstOrDefault`. That shape is probably the one this provider handles reliably.

For the big query I could try to keep it as one statement by flattening the composite key into separate `where` conditions. But the join-key translation is the part I don't trust, so I read table by table instead. First I load the sheet's applications. I collect their ids and load the matching movements with `Origem == "AplicacaoDeInsumos"` and `Contains` on `IdOrigem`, grouped with `ToLookup`. Then I load items, groups and crops by their distinct ids into dictionaries. Finally I rebuild the same projection in memory. `Contains` over a local list should translate to an IN clause. It costs a few round trips, but sheets are small.

Edge cases matter most for keeping the result the same. The old inner join to movements meant an application with no movement produced no row, and several movements produced several rows. The lookup keeps that: a missing key yields an empty sequence, so `from movimento in movimentos[aplicacao.Id]` behaves like the inner join. The dictionary lookups for item, group and crop are different. A dangling foreign key would now throw `KeyNotFoundException`, where before the row was silently dropped. I accept that, since such data is broken anyway. If a sheet has no applications, the id lists are empty, the `Contains` queries should come back empty, `aplicacoes` is empty, and the method returns an empty list as before. Ordering by `aplicacao.Id` is kept, and `movimento.Valor != 0` moves into the query's `where`.

Everything after that stays as it is. The `IdCustoDespesa == null` check and its message remain. The history text still uses `ficha.Id`, and the entry still takes its date, agricultural year and `IdOrigem` from the sheet. Only the expressions that run on the database change.

A test should seed a sheet with two applications. One has a nonzero movement and the other a zero-valued movement, each tied to an item, a group with a cost account, and a crop. The test then checks that `Cria` returns one entry that carries only the nonzero line. It should also check that a group without `IdCustoDespesa` raises "não tem conta de custo", that a missing sheet raises the not-found message, and that an existing earlier entry with the same origin has its `Id` reused.